Album downloads from this site come out wrong. Every track ends up with a link taken from the album page rather than from its own playlist. A track whose gate reply carries no "&code=" link silently inherits the previous track's URL. The album and its songs are also never reported to the application's state, unlike what the other downloaders are being brought to do. Each track should get the first location from its own playlist, and tracks without a link should be dropped. The album and each added song should update state.

Right now the loop over the `link_song_album` nodes asks the gate with the sid and stt for each song. It extracts `tmpOldUrl` from the "&code=" match, but then ignores it and calls `GetPageData(rl)`. That re-downloads the album location for every track and parses it as a playlist, so no track ever sees its own playlist. Separately, `songUrl` is declared once before the loop. When a later gate reply has no match, the previous track's URL is still sitting there and passes the non-empty check, so the track gets added with the wrong link.

The fix is to fetch `ResourceLocation.FromURL(tmpOldUrl)` and take the first `//playlist/track` location from that. I also want to move `songUrl` inside the loop so it starts empty for each song. With that change, a missing link simply fails the `IsNullOrEmpty` guard and the track is skipped. Resetting the variable at the bottom of each iteration would also work, but scoping it per iteration removes the whole class of carry-over bugs. I'm leaving `songTitle`, `sid` and `stt` where they are, because each of them is reassigned on every pass. Names here still carry no track number. I'll keep that as it is and just drop the now-false note about state.

For state, I call `AppManager.Instance.SetState(album)` right after the name is set, and `SetState(song)` before each song is added. The JSON-based downloader gets the same treatment, so behaviour is consistent across sites. The handler list also registers the new sites, which probably needs a look to confirm the right class backs each pattern. The test should pin down three things for a sample album: the name, that each track's URL comes from its own playlist, and that a track whose gate reply lacks a link is absent rather than given a neighbour's URL.